Many geometry and annotation entity classes expose trivial public get/set wrappers over their internal fields. Examples include the swept-solid directrix and trim parameters, disk radii, the half-space agreement flag and the boolean operator. Most of these are not meant to be part of the library's public surface, and callers can use them to change an entity's defining attributes after construction. The public API should be trimmed back to the accessors that are meant to be public. Stored data, duplication and other behaviour must stay exactly as they are.

Today each of these partial classes keeps its attribute in an internal field such as mDirectrix, mStartParam, mRadius, mAgreementFlag or mOperator. Alongside each field sits a public property that only reads or writes it. The same pattern appears on the CSG primitives, curves, alignment segments and annotation items. The library's own code reaches the fields directly, as the duplication constructors do when they copy from the source entity. So the wrappers mainly serve outside callers, and they let those callers rewrite defining attributes, for example an operator or a radius, with nothing checking the result.

My plan is to delete the wrapper properties and leave the fields, their defaults and the constructors untouched. I keep a wrapper only where it is still meant to be public. IfcSweptDiskSolid keeps Directrix, IfcHalfSpaceSolid keeps BaseSurface, and IfcBooleanResult keeps FirstOperand and SecondOperand. I could instead make the properties get-only or internal. But the fields are already internal, so an internal property would only duplicate them, and a get-only property would still leave the accessor in the public surface, which is what I want to shrink. Removing them outright is the cleanest option.

The main risk is code that still calls these properties, both inside the assembly and in anything that depends on it. Inside the assembly I need to check serialization, parsing, geometry helpers and any reflection-based attribute handling. Any of those that goes through a removed name has to switch to the field or to a remaining accessor. Reflection is the subtle case, because it would fail at runtime instead of at compile time, so it still needs a look. The removals span several files, so I should also check that no other partial declaration of these classes relies on them. Anything that relied on the null-to-empty coercion in removed string setters, such as StartTag, Literal or BoxAlignment, also needs a look.

Tests should pin down that behaviour is unchanged. A round trip of each affected entity type through write and read should keep directrix, start and end parameters, radii, the agreement flag, the boolean operator and the text values intact. Duplicating an entity into another database should still copy those same values. A build over the whole solution should confirm that nothing still references the removed accessors.